Calling the Color `Deserialize` extension on a variable has no effect. The "#AARRGGBB" value is parsed, but the caller's Color is left unchanged, so serialized colors can never be loaded back. Deserializing should update the caller's Color, and a test should guard the round trip.

Color is a struct, and the `Deserialize(this Color c, string s)` extension receives it by value. Whatever the method writes goes into its own local copy. The caller's variable keeps whatever it held before, for example `Color.Empty`. The method still checks the format and throws `FormatException` when the string lacks the leading "#", so bad input is reported. The parsed result, though, never leaves the method.

The simplest fix that keeps the call site unchanged is to make it a `ref this` extension. `color.Deserialize(str)` then writes straight into the caller's variable. The other option is to return a new Color, but that changes how every caller has to use it. One consequence of `ref this` is that it needs an assignable variable, so any callers passing a property or an rvalue will probably stop compiling and need a look. The test should start from `Color.Empty` and deserialize the result of `Serialize()` on an ARGB color with a non-opaque alpha. It should then compare with `ToArgb()`, because `Color` equality also considers known-color and name state.